The tutorial tests only check pieces of the first-time flow in isolation. One taps through the city's story popups and stops at the bubble asking for a district. Another ends the first fight by sending the spawn-destroyed message straight to the regiment runner instead of playing it. Nothing shows that a new account can be led by taps alone from the city's story, through the bank and its first fight, victory and level-up, and that after a restart it resumes at the right step. I want one test that covers that whole path, so breaks between the steps get caught.

Today the tutorial tests hold two flow tests. ANewAccountSeesTheCitysStoryStepsOneAfterAnother taps the city's story popups, checks that the invasion cloud moves over the bank, closes the HUD bubbles, and stops once tutorialStep6 and tutorialStep3 show in the city. WinningTheTutorialsFirstFightCompletesTheTutorialForGood starts with DamageTests.Fight on "inv_bank_defend" and then sends "OnSpawnDestroyed" to RegimentRunner by hand. It checks TUTORIAL_COMPLETE, the uploaded save and, after a restart, that tutorialStep211 is the only Tutorial in the city. Each test skips the steps between them: entering the bank, its story popup, the spotlight, the pre-battle popup, the fight's own popups, victory and level-up. A break in any of those hand-offs goes unseen.

I plan to replace both with one test, ANewAccountIsLedByTapsThroughTheFirstTimeFlow, that moves forward only by tapping what the game shows. I could keep the two tests and add a middle one. But the middle would need a state faked to look like the first test's end, and faking the fight's end is exactly what hides the gaps. A single run also checks the real save that the restart reads, after a fight that was actually played and not one ended by a message.

The taps repeat, so I want small helpers. Tap presses the GUIButton under a step. Step<T> waits until HUD.Instance is of the wanted HUD type and the chosen tutorial object is non-null and active. It reads HUD.Instance fresh on each poll because the district's HUD is made again after each fight, so a reference held from before would go stale. Bank registers the Level_1_Bank scene through Scenes.Holds, with the ShootingHUD, a turret plot and a supply plot with rubble. IntoTheBank taps the story button, waits for the single CityDistrictIndicator, checks that it is "btn_LocationBLUE", taps it, and waits for an active MapCustomizationHud.

There are some edge cases. StoryStep's predicate reads t.speech.Text on every Tutorial it finds. In the bank and the fight there are probably Tutorial objects without a speech, such as the spotlight, so I need a null check or the poll throws. InvasionTests.StoryItem currently takes the list's single StorySelectItem. In the bank's story list there may be more than one item, so it should pick the one whose play button is not disabled. The level-up menu's continue button is tapped twice; probably the victory grants more than one level, or the first tap only finishes an animation, and I should check which before relying on it. The restart should also show no DailyBonusPopup while the tutorial is still running.

Beyond this file, only the StoryItem helper in InvasionTests changes. The city's older checks on tutorialStep6 and tutorialStep3 go away, because the path now enters the bank from tutorialStep211 instead of stopping in the city. allowCityUI is still checked: false during the story popups, true after entering the bank.

The test should pin down the whole order. In the city: story popups 1, 2, 9 and 10 with the city UI held back, the cloud over the bank, bubbles 51 and 211, then into the bank. In the bank: story 14, the spotlight, the story's play, the pre-battle start, and story 17 and 18 in the fight. Then TUTORIAL_COMPLETE is seen, the victory and level-up are closed, and TUTORIAL_COMPLETE is in the uploaded state. After the restart: no daily bonus, step 211, back into the bank, the turret's popups 33 and 34, and tutorialStep6 on the map HUD.